The data-access helpers fail in three places. Reading a decimal column as a double throws, because the reader is asked for a double. Localized field lookup breaks when the base language column doesn't exist. ReadRecord builds an invalid SELECT with no column list and no FROM. All three need to work so records and localized text load correctly.

In the numeric getter, when GetFieldType reports decimal, the code still calls _DataReader.GetDouble and casts. Many providers throw an invalid cast when asked for a double on a decimal column, so that branch defeats its own purpose. I'll call GetDecimal and cast that to double, which matches the float branch next to it. The only cost is possible precision loss on very large decimals, which the return type already accepts.

The localized lookup calls GetSecureString(FieldName) without checking the column exists. Other language columns are probably checked first. I'll guard with FieldExists and fall back to string.Empty, so when the current language is not Italian StringUti.IsNull still sends it to the Italian column instead of failing. ReadRecord builds "SELECT <table> WHERE id = ..." with no column list and no FROM. It needs "SELECT * FROM", keeping SqlUti.Enclose for the table name. Tests should cover a decimal column read as a double, a missing base localized column falling through to the Italian column, and ReadRecord returning a record for a known id.